In UICommonWnd, the confirm callback parameter on Show(string, Action), Show(int, Action) and ShowPayBack is called doSth, which doesn't say what it does. It should be named for its role, the action run on confirm, so callers and readers can tell it apart from the double-rewards callbacks. Behaviour must stay the same.

Each of these three methods takes an Action called doSth and stores it in onSure, the handler that probably runs when the player confirms. The int overload looks up text through Language.instance.GetText and forwards to the string overload, passing doSth along. The vague name hides the fact that this is the "sure" callback. ShowDoubleRewards already uses role-based names, doPlay and doExit, so the confirm-style methods stand out. I'm renaming the parameter to sureAction, which matches the field it feeds. I'm not renaming onSure itself or changing any signatures beyond the parameter name, because that would affect whatever invokes onSure.

This is a pure rename, so behaviour doesn't change. The int overload still forwards the callback. ShowPayBack still toggles the pay success and fail text before assigning onSure. Positional callers are unaffected. Any caller that passes the callback by name, as doSth:, would break and still needs a check across the project. No new tests are needed. Existing behaviour is enough: confirming after each Show variant should still invoke the passed action.